Responses that carry a body, such as images served under /img/, never reach the client with their Last-Modified, Date or Accept-Ranges headers, though the handler supplies them. Browsers and callers cannot cache or validate these files. Every response that provides those values should send them.

When the handler sets response.LastModifier or response.AcceptRanges, the server only adds the matching headers after the block that writes response.Data. Writing the body probably sends the headers and may close the output. So adding headers afterwards is likely either ignored or throws on the HttpListenerResponse, and the client never sees Last-Modified. That is why image responses come back without it. The fix is to add Date, Last-Modified and Accept-Ranges right after the status description and encoding are set, before any body is written. I could instead try to flush headers more cleverly around the write, but setting them up front is simpler and covers empty-body responses too.

Only the ordering moves. The null checks and the header values stay the same, and the BadRequest fallback inside the write block is unchanged. A test should fetch a stored local image through its short path. It should check that the bytes match, the content type is image/jpeg, and a Last-Modified header is present.